Several gameplay and bookkeeping bugs need fixing. The run misbehaves in a few places:

- A rocket boost loses its remaining time after it is paused, continued and paused again.
- Two daily "collect coins" quests disagree about how many coins were picked up.
- A location with no hard segments stops producing obstacles.
- A save made before an achievement existed can block completing it.

Escape should pause the run and ask to quit from the menu. Breaking an obstacle should shake the camera. A transport's first lane move should not leap ahead.

Each of these is visible to players, so each should be covered by a run-level test.

I start with the pause bug. In LevelController.ResumeGame, the boost's main transition is reset only when resetTransition is true and a primary boost is active. My guess is that a plain continue after a pause comes in with resetCounter false and resetTransition false. In that case the rocket's timing is never rebased on resume. A second pause then counts the earlier paused time against the boost, and it ends early. I plan to also reset the transition whenever a boost is running and resetCounter is false. The test has to pause twice, because one pause and one continue might pass by chance. It runs 1 s, pauses for 1 s, runs 1 s, then pauses for 6 s. The rocket should still be Special during that long pause, still Special 2.5 s after continuing, and gone 0.8 s later.

For the daily collect quests, QuestManager keeps a single int, tempForDailyCollect, which serves every quest in the loop. The first quest stores the current coin count. The second quest then subtracts that number instead of its own previous value, so the two quests drift apart. I will key the temp by QuestData in a dictionary and have ResetTemp clear it. That is simpler than adding a field to QuestData, and it keeps the state inside the manager. In the quest test I will add two copies of quest 137 and check that both count above zero and match.

Segment generation has a similar problem. When difficulty advances, the first entry of segmentSequence is dropped whenever Count > 1. If a location's hard list is empty, the medium list is dropped and the generator moves on to an empty list. Obstacles then stop. I will advance only when some later list is non-empty, using FindLastIndex over lists with Count > 0 and requiring an index above 0. A location with no hard segments then keeps repeating its medium ones. To test it, I clear the hard segments of location 1, fly a rocket to y 300, and expect an obstacle above 300.

In QuestManager's completion path, the "Quests / perform" achievement write currently sits outside the block that logs the quest. I am moving it inside that block, but I still need to check which condition guards it. For the save test I load progress and completed entries for Singleinstallnone only. The record achievement must still complete afterwards, so whatever loads achievements has to accept missing keys. That code still needs a look.

The remaining behaviours have their fixes elsewhere, and those need checking too. The tests assert them directly. After a bubble breaks an obstacle, the camera x is nonzero, which shows the shake. During the transport chase, I step the rocket in 0.1 steps until the transport reaches lane x 0 or y passes 280. The transport's lead over the character may grow by at most 1 from what it was when first seen, so its first move only makes up lost ground. Escape during a run opens PausePanel. After leaving to the menu, Escape asks "Quit the game?".

Some edge cases need attention. The collect dictionary holds QuestData references, so it has to be cleared between runs, and ResetTemp covers that. The new segment check must still advance normally when several non-empty lists remain. The resume change must not reset a boost that isn't running, which the existing None check already prevents. Because the tests run real timings, I keep the rocket's margins loose enough to stay stable.